When a patient is discharged, the Discharge/Transfer screen opens with its dosing summary empty. It should show the last dose date, the amount of that dose and how many take-outs went home with it, and the admission date should already hold the patient's intake date. Staff are retyping facts the system already has, and the discharge report can come out wrong or incomplete. A new discharge should open with these values filled in from the patient's dosing history and intake record, and an automated test should show that they appear.

The existing discharge test adds and selects a patient, opens the screen through mnuDischargeTransfer, fills in the reason and the three calendars, and checks the print prompt and the printer output. It never looks at what the screen shows on arrival. Its patient also has no intake record and no doses, so a blank summary would pass anyway. The form probably does not load the last dose or the intake date when it opens for a new discharge, and that code still needs a look.

For the test to mean anything, the patient needs real history. I save a DoseInfo with an intake date seven days back, then post one dose dated two days back through DoseServiceWrapper.DosePatient, using the DosePatientDTO shape the Dose Patient screen posts: a day window of "45-1-0-1-0" and two take-out entries. I could insert dose rows directly, but going through the same service call tests the path production data takes. It also keeps any dose-amount and take-out parsing honest. I wrap both calls in Task.Run(...).Wait() so the async wrappers do not deadlock on the WinForms synchronization context. For that I need the patient ID, so I keep the value Part041Patients.AddAndSelect returns.

Timing matters. The screen callback overwrites dteAdmissionDate with 2026-04-01, so I have to read the pre-filled values at the start of the callback, before Pick and Date run. I read the text of the last-dose-date, amount and take-out labels, plus the admission calendar's BindableValue as a short date string. I keep them in a local and assert after the existing dialog and printer checks, so a failure there does not hide the discharge flow results. The admission value might be null or not a DateTime, so I read it with an as-cast and a null-conditional instead of a hard cast. The dose date and admission date come from DateTime.Today, so they match whatever day the test runs.

The screen code is the other half, and it probably lives in another file. On opening for a new discharge, it has to fetch the patient's most recent dose and intake record and fill those fields. The test pins down four things: the dose date two days back, "45" as the amount from the day window, "2" for the take-outs, and the admission date equal to the intake date.